Coverage of two hero behaviours is missing. When a hero is stunned (the `yun` RPC) or caught in a trap, it should stand still for the stun or freeze and then answer the player's held input again. Neither path should log an error about a message with no receiver. On the hero-select screen, every hero's health bar should show its own name and level, such as "ANGELA\n    Lv.1". Right now nothing catches a regression in either area, and these are core combat and menu behaviours.

Today the hero tests cover selection, the first save, spawning, moving and the camera. Nothing exercises the stun or the trap. The stun path runs through PrivateStatus.yun, which sends setyunself. The trap, jiazidamage, sends Frezz and requires a receiver. These paths have gone unnoticed when the hero's mover had no receivers for them. I want a test that drives both through the real messages and pins the visible result: the hero holds in place, then moves again. Whether the mover's receivers are in place now still needs a look. The test answers that either way.

For the stun, I reuse SpawnedHero. I start a touch at (70,70) and drag it to (120,70) so there is steady input that would otherwise move the hero. Then I call hero.networkView.RPC("yun", RPCMode.All). After 2.5 seconds the x position must be within ±0.3 of where it started, and the "yun" animation must be playing. One more second later, x must be more than 1 unit ahead, which shows the stun ends and the held input takes over again. The trap works the same way. I make an object with Animation and jiazidamage, give it a hitbomb transform, and fire TriggerEnter against the hero's collider. I check that the hero holds for 1.5 seconds and has moved clearly after one more. The tolerances allow a little drift without hiding a hero that keeps walking. Last, Host.Errors must contain nothing mentioning "Frezz" or "setyunself", because a missing receiver shows up there as a logged error.

The health-bar check belongs in the existing hero-select test. Right after selection I collect every EZxuetiao and read LvText.Text from each. FindObjectsOfType gives no order guarantee, so I sort the texts before comparing them to the ANGELA and CAESAR strings. That needs System.Linq for OrderBy.

There is a fixture problem that would make this check meaningless. The bar prefab's LvText is created with Add and is not a child of the bar. When the pool instantiates copies, each clone probably keeps pointing at the one shared SpriteText, so every bar would report whatever was written last. Parenting LvText under bar.transform makes it part of the prefab hierarchy, so each clone gets its own text object. That matches how a real bar prefab is built, and it lets the assertion tell the two heroes apart.

No game code needs to change for these tests. The fixture tweak and the Linq import are the only other edits.